In EditParamSerialiser, DeserialiseEditOptions declares local constants that only re-alias class-level option flags under old C-style PDW_ names before combining them. This adds noise and naming inconsistency. The method should read cleanly with the existing names and behave exactly as it does now.

In DeserialiseEditOptions I first copy ParamOptAsapReadOnlyData and ParamOptPotAdjustable into local constants named in the old PDW_Param_Opt style. Then I OR them into readCompareDataFlag, which the method tests against pdwOptionsFlags with a greater-than-zero check. The aliases add nothing. They are compile-time copies of the same values, so dropping them and combining the existing members directly gives the same constant. That way readCompareDataFlag stays a named local. I keep it because it says what the mask is for, rather than inlining the OR into the if.

Behaviour has to stay identical. The mask value, the greater-than-zero check and everything after it stay as they are. Since the aliases are local to this method, nothing else refers to them. Existing deserialisation tests should still pass. A useful test runs option flags with either bit set, both set, and neither set, and checks whether the compare data is read.